On the present-people query screen ("jelenlevők"), the site, department and area filters load a saved default for the user when the form opens. If a saved default refers to a site, department or area that no longer exists in the lookup tables, opening the screen throws a null reference error. Also, the "Beállítás alapértelmezettként" button in the department filter popup does nothing when clicked, so users cannot save a department default. The screen should open even with stale defaults, skipping the missing entries, and the department popup's button should save the default like the other filters do.

At form setup, each filter bar item gets its EditValue from GetDefaultValue for the current user, keyed by strings such as "PortaiModul.Jelenlevok.TelephelySzures". The matching grid column's FilterInfo is then built through GetFilterStr, which takes a lambda that maps an ID to a display name: dsEvtaRia1.TelephelyekLek.FindByID(u).Nev, and the same pattern for OsztalyokLek and TeruletekLek. A typed dataset's FindByID returns null when no row matches, so a saved ID whose row was deleted, or which isn't in the loaded lookup, makes the lambda dereference null and the form fails during load.

I could validate the saved IDs before assigning them, or wrap the whole setup in a try/catch, but the narrowest fix is to make each lambda return null for a missing row by using ?.Nev. How GetFilterStr treats a null name still needs a look. Probably it concatenates names into the filter expression, and a null would either be dropped or turn into an empty value. Either result is better than a crash, but I need to confirm it doesn't produce a malformed criteria string. A stale ID also stays in EditValue, so the checked-combo editor will show it unresolved until the user changes the selection. That is acceptable for now.

The second problem is in the popup handler that builds the SimpleButton labelled "Beállítás alapértelmezettként" inside popupControl.PopupWindow.Parent. The button is created, anchored and positioned, but no Click handler is attached, so it does nothing. I'll wire it to RiccbeOsztalySzuresDefaultBt_Click, the handler meant for saving the department default, right after construction. I should check that handler's signature fits EventHandler and that it reads the current beiOsztalySzures value. Because a new button is created every time the popup opens, I also want to confirm the old buttons are disposed or reused. Otherwise they pile up, and a single click could fire the save more than once.

For testing, I'd store a default containing an ID that is missing from each lookup table, then open the form. It should load without an exception, and the column filters should still apply correctly to the IDs that do exist. Separately, opening the department popup and clicking the button should persist the selection, and reopening the form should restore it.